On the result screen, tapping the "take another one" button does not reliably start a new photo. The area that accepts the tap does not line up with where the button is drawn, so taps on parts of the visible button are missed. The tap area should match the drawn button exactly.

The mouse-down handler in the result state builds its own Rect for m_takeAnotherOneButton. It scales by the larger of m_scaleHeight and m_scale, and sets the top edge 1.2 button heights above the bottom of the screen. The drawing code in _OnGUI_Result uses m_scale and places the button 1.25 heights up. When m_scaleHeight is larger, the tap rect is bigger than the drawn button. Even when it is not, the rect is offset vertically, so taps near the button's top edge fall outside it.

I could pull the rect into a shared helper, but that is a larger refactor. Instead I'll copy the drawing rect's values exactly and leave a comment pointing at _OnGUI_Result, so the two stay matched. A test should check, for several screen sizes and aspect ratios, that taps at the drawn button's corners go to State.TAKE_PHOTO and taps just outside do nothing.